The field definitions on the restore request message report the wrong primitive kind for three option fields. `sqlOptions` and `options` are described as a 32-bit int and `nasOptions` as a long. Anything that reads the definitions to learn a field's kind therefore gets a type that does not match the property it describes. These fields are bit masks, so a wrong width or signedness can truncate or misread option bits. Each definition should report the kind of its C# property: long for `options` and `sqlOptions`, unsigned int for `nasOptions`. Both field lookup and the full field list must agree.

Right now this message describes its fields in two places. `getFieldDef` switches on a bucket and then matches `fieldId`, and `getAllFields` builds the full list. Both give `sqlOptions` (15785200) and `options` (8816286) the kind `PrimitiveType.INT`, and both give `nasOptions` (6484318) `PrimitiveType.LONG`. A comment above the `sqlOptions` lookup says the kind is what the messaging layer uses and is not derived from the C# property type. That comment warns that a change to a property's type needs a matching change here and in `getAllFields`.

The direction I'm taking is the reverse of that comment. A field definition should state the kind of the property it describes. The neighbouring messages are moving the same way. The Oracle restore options' `options` goes from `tUInt64` to `Long`. The prune request's int fields go from `UI4` to `Int`, and its `jobId` from `LIST` to `Long`. The merge request's string fields go from `ENTITY` to `String`. The new test `FieldDefsGiveTheKindOfTheirProperty` asserts that `QRestoreReqMsg`'s `options` is `Long` and `nasOptions` is `UInt`. I take that as the intended property types, though I should confirm against the property declarations on the class before relying on it. For `sqlOptions` I'm going with `Long` as well. These are option masks like `options`, and the property is probably declared as a long. That needs a quick look at the declaration too.

I considered leaving the kinds alone and converting values at the serialization boundary instead. That would keep the "wire kind" idea the comment describes. But it needs a per-field mapping somewhere else that can drift just like this did. It also leaves readers of `getFieldDef` with a kind that can't hold the property's value. A long mask squeezed through an int kind loses its high bits. A uint mask described as a long at least fits, but it disagrees with the property and with the test. Making the definition match the property removes the need for that mapping.

The two places must change together. If `getFieldDef` says `Long` and `getAllFields` still says `INT`, code that enumerates fields will behave differently from code that looks up one field. So I'm editing all three entries in both methods. None of these three is a list: the fourth argument stays `false` for each, unlike the prune request's `jobId`. Every other field in this message keeps its current kind. I'm not touching `INTEGER`, `STRING`, `WSTRING` or `OBJECT` here, only these three. The comment above `sqlOptions` now contradicts the new rule. It should probably be reworded so the next person doesn't copy the old habit.

Other things still need a look. Whatever consumes `PrimitiveType` when writing or reading these fields has to handle `Long` and `UInt`. Since `nasOptions` is moving from a signed 64-bit kind to an unsigned 32-bit one, values with the top bit set must round-trip without sign problems. Other messages that carry an `options` or `nasOptions` field should probably be checked for the same mismatch; the Oracle one already is being fixed.

A test should pin down, through `getFieldDef` via `getNameToFieldId`, that `options` reports `Long` and `nasOptions` reports `UInt`, as the new test does. Ideally it also covers `sqlOptions` and checks that `getAllFields` reports the same kind for each of the three. Then the lookup and the list cannot disagree again without a failure.